When two linked nodes have the same top edge (in vertical routing) or the same left edge (in horizontal routing), the router picks the same node as both ends of the link. The route then starts and ends on one node and is drawn wrongly. Nodes of different sizes are also ordered by their top or left edge instead of by where they visually sit. Both ends should always be two distinct nodes, ordered by their centres. Every grid router should behave the same way.

Today the vertical branch sets north with `ODR.Y < link.Destination.Bounds.Y` and south with `ODR.Y > link.Destination.Bounds.Y`. The horizontal branch does the same for left and right using X. When the two coordinates are equal, neither comparison holds, so both variables fall through to `link.Destination`. The slot offsets and the route points are then computed against a single node, and the origin is ignored. A second problem comes from comparing top or left edges: a tall node whose top is slightly higher can still sit visually below a short one. Comparing centres matches the layout better.

I'll compute each node's centre along the routing axis (Y + Height/2 for vertical, X + Width/2 for horizontal). I'll round it to two decimals so tiny floating differences don't flip the order. Then I use a single comparison, and the second end becomes the complement of the first. That guarantees north differs from south and left differs from right even when the centres are equal. In the tie case north or left becomes the destination, which is at least deterministic. The other routers use the same pattern with topNode/bottomNode, first/last, closestNode/furthestNode and similar, so they need the identical change to stay consistent. Tests should cover equal top edges with different heights, exactly equal centres, and centres that differ only below the rounding threshold. Each should check that the two ends are distinct nodes and in the expected order.